When several decal spawns happen close together, the wall decals from an earlier hit can land in the wrong place. They appear to be cast from the newer hit's position instead of their own. Each burst of wall decals should stay tied to the hit that started it, so that rapid impacts leave marks where they actually struck.

At the start of DecalSpawnWalls, a Ray is built from _pos and the given direction. Inside the loop of 10 iterations, though, Physics.Raycast reads _pos again each time rather than using that ray. _pos is a field on the manager, and the next SpawnDecals call overwrites it. The coroutine probably yields between iterations, so a later hit can move _pos while an earlier coroutine is still running. The remaining raycasts of the earlier burst then start from the new spot. The caller's comment already warns that a later call overwrites shared state while the coroutines run.

The cleanest fix is for the loop to cast from tRay.origin. That value already holds the position as it was when the coroutine began. Passing the position in as an argument would be the other option, but the coroutine is started by name. That form takes a single argument, and that slot is already used for direction. So I would keep the captured ray and leave the call sites alone. I will also update the caller's comment to say that _pos is taken when the coroutine starts. DecalSpawnFloor still needs a look to confirm it does not re-read _pos later on. A test should trigger two SpawnDecals calls in quick succession and check that every wall raycast in the first burst starts at the first hit's position.